In Sudoku, the first parameter of CanPlacedSingle is named `go`, which reads like a GameObject even though it holds an array of Transforms. Rename it so the name matches its type and the grid-validation code is easier to read, without changing how the method behaves.

CanPlacedSingle takes a Transform array called `go` and an int numPlaced. It builds an int array of the same length by running int.Parse on the Text found in each element's children. The name `go` is a common Unity shorthand for a GameObject, so anyone reading the loop may think they are handling GameObjects. That is the whole problem. I'll rename the parameter to `trans` and update the three places inside the method that use it: the array allocation, the loop bound and the GetComponentInChildren call.

This is a local rename, so the logic, including how empty cells make int.Parse throw, stays exactly as it is. Callers pass the argument by position, so they should need no edits. I should still check whether any call uses the name `go:` as a named argument. No new test is needed beyond confirming that existing grid checks behave the same.